Two carrier and boarding behaviours in tactical battles are not covered by tests, and the code under them is suspect.

When marines from an APC take a ship, it switches to the player's faction. The capture has to be recorded on the ship's stock, and the battle report has to list that ship among the player's captured ships once the mission ends.

When a carrier recalls its squadrons after a fighter has been shot down, every squadron should dock, keep its membership, and come back up to full strength with the lost fighter rebuilt. Both matter because the campaign state after a battle depends on them.

When boarding tickets reach zero, the code today calls `ops.iff.setFaction(opposingFaction)` with only the faction and then resets the AI. That call is probably why the ship changes sides without ending up in the report. `setFaction` takes further boolean options, and passing `true, true, true` is most likely what marks this as a real capture rather than a plain allegiance change. I still need to read `setFaction` to confirm what each flag does. The flags are the better fix because they keep capture bookkeeping in one place, rather than having the boarding code poke `shipStock` itself.

On docking, the code reassigns `squadron` whenever it is non-null. That includes the case where the ship is returning to the squadron it already belongs to. In that case the "leave the old squadron" branch probably pulls the ship out of its own squadron before putting it back, which would scramble membership on recall. Skipping the reassignment when `squadron` equals `dockedShipOps.databaseShip.shipStock.squadron` fixes this and still handles real transfers.

For the capture test I reuse `battle()`. I destroy every turret on the enemy raiders so the APC survives long enough to dock. I order the APC onto `bggunship` with the capture key, then wait until the gunship's faction is the local player's and assert `hasBeenCaptured`. Next I finish the mission by sending the Knight at the destroyer. Last, I check that `getCapturedShipsFor(player)` contains the gunship's stock. The waits are bounded, so a failed capture fails the test instead of hanging it.

The carrier test gets a new name to match what it now proves. After launch I pick the first launched leader and kill a non-leader member with a massive `takeHit`. After a short wait its squadron should be down to 2. After `dockAll` and a long wait, I assert:
- nothing is left launched;
- all 4 leaders are docked;
- that squadron is back to 3;
- 12 fighters sit in `hangarGroupDocked`.

Separately, the test harness sizes jump-gate spawn volumes from the data radius. `StarSystem.CreateWormhole` already scales the gate by `wormholeScale` (4), so the harness has to divide by 4, or ships can appear well away from the gate in the scene.